The crafting blueprint screen is hard to read because several locals are called `num` and `num2`. The material-list setup uses them for the running draw-order base and the coin cost. The stat comparison uses the same names for a missing-stat count and the source stat value. The comment above the material loop describes them by these meaningless names.

I want these locals to have names that say what they hold, with the nearby comment matching. Crafting costs, draw orders and the stats panel must behave exactly as they do now. This is readability only.

In the material-list setup, two locals carry real meaning under opaque names. `num` starts at zero and grows by each material's quantity times ten after that material's list is placed. Each `ListCraftMats` gets the current value as its `baseOrder`, so every list gets its own band of draw orders. `num2` takes the "Nuts" entry from the recipe, is immediately overwritten by `ConfigManager.GetCraftCostById`, and is then used for `costLabel.text` and the `enoughNuts` check against the player's gold. Later, the stat-compare routine reuses the names. There `num` counts how many of critD, critC and knockB are missing from either side, and `num2` is the source value of the current stat.

The problem is only that a reader has to trace each use to learn what these variables are. The comment above the material loop even explains them by name ("num accumulates…, num2 holds the coin cost"). That shows the names themselves say nothing. I'll rename `num` to `nextBaseOrder` and `num2` to `craftCost` in the material setup. In the stat comparison I'll rename them to `missingCount` and `sourceValue`. The comment will use the new names so it stays accurate.

I could rename every numbered local in both methods in the same pass, including `num3` (the last material column index) and `num4` (the quantity or the delta). I'll keep this pass to the four variables whose meaning is clearest. `num3` is still described correctly by its comment, and `num4` plays different roles in the two methods. Renaming those deserves its own careful look rather than being folded in here. The behaviour that must not move is the assignment order around the Nuts key. The raw config read is still overwritten by `GetCraftCostById`, which the existing comment ties to what `ConsumeMats` charges. I'm renaming the target of both assignments, not removing either one.

Each method declares these locals in its own scope, so renaming them in one method does not affect the other. I still need to check that none of the new names shadow or collide with a field or another local already in the class or those methods, for example an existing member called `craftCost`. Otherwise a plain rename could quietly bind to something else. The `continue` after setting the cost still skips the column increment, so coin-only recipes keep `num3` at -1 as the comment says.

Every reference has to be covered. That means the two assignments in the Nuts branch, the `baseOrder` assignment, the `+=` after reading the quantity, the cost label and gold comparison, the missing-stat increment and its comparison to `array.Length`, and the delta subtraction. Missing any one of them would fail to compile rather than misbehave, which gives a useful check. I also need to update the comment above the material loop.

A test should confirm that nothing observable changes. For recipes with quantities 2 and 3, the lists should get base orders 0 and 20. The cost label should show the `GetCraftCostById` value, and `enoughNuts` should flip exactly at equal gold. In the stats panel, a source of 10 with a missing target should still give a delta of −10. The panel should hide only when all three stats are missing from at least one side.